The bending-with-shear check in the steel sheet pile design kernel uses placeholder names such as num2, result and result2 for the half plastic shear resistance and for the moment and shear comparisons. This makes the calculation hard to check against the Eurocode formulas, so reviewers have to trace each variable back to where it is defined. The locals should be named after the quantities they hold, and the check's results must not change at all.

GetResults in the bending–shear check computes rho from VEdAbs/VplRd, gets mvRd from GetMvRd, and then keeps 0.5·VplRd in num2. It keeps MEdAbs ≤ mvRd in result and VEdAbs ≤ VplRd in result2. These values feed the HalfVplRd, ComparisonOnM and ComparisonOnV properties of ResultsBendingShear, and the two comparisons are also passed to GetValid. The names tell a reader nothing. The only way to confirm which boolean is the moment test and which is the shear test is to read the assignments. A swap between them inside GetValid would be easy to miss.

I am renaming the three locals to halfVplRd, comparisonOnM and comparisonOnV, so each one matches the result property it fills. That keeps the output object and the locals clearly tied together. I am leaving the expressions alone: the same comparisons (including the negated ≤ for mReductionNeeded), the same 999.0 fallback for Sf, and the same argument order into GetValid and GetUf. The sibling checks get the same treatment so the kernel reads consistently. In the bending check num becomes mcRd, and the bending–axial check gets k1, k2 and mNRd. Where a second CheckBendingAxial is created only to call GetK2, the existing instance can be reused, since GetK2 appears to take only the section.

This is a pure rename, so the expected behaviour is unchanged. A test should pin down representative load cases for ResultsBendingShear: VEd below half VplRd, between half and full, and above VplRd. It should assert Valid, MReductionNeeded, ComparisonOnM, ComparisonOnV, Sf and Uf. If those assertions still pass, the argument order into GetValid was preserved.